The scheduling jobs in Ox.WinApplicationServices no longer build against the updated shared libraries. The entity factories are now reached through a common static class. The product CRUD service's Select no longer fits the two-argument calls the jobs make, and some names have become ambiguous. The jobs should compile again and behave exactly as before: attachments sent with order progress states, and products looked up by external source ID.

In this scheduler, the order progress state upload builds the attachment path with an unqualified Misc.orderProgressStateCRUDFileName. It then reads the file only if it exists. The product sync calls productCRUDService.Select with just the identity and an ITCEqualExpression on "ID". I need to bring in Ox.CommonApplicationServices.EntityFactories as a static import so the factory calls resolve. That import probably brings a second Misc into scope, so I will qualify the call as WinCRUDServices.Helpers.Misc. That keeps the same helper that builds the file name. For Select, the form the service now exposes apparently takes two more parameters. Passing null for both should mean "no extra constraint", which keeps today's unfiltered lookup. I should still check what those two parameters mean in the service, so null does not quietly add paging or change the ordering.

The sibling schedulers need the same fixes: the static import, the extra null arguments to Select, casts to IMiroVanPlugIn for AppID, and qualified calls to ProductApplicationService.UpdateTaxAmountList. Other unshown files may also need them. Tests should check three things. A stored attachment still resolves to the same full path and is attached, and a missing file still sends the state without one. A lookup by ExternalSourceID returns the same product list as before. An entry with no matching local product is still dropped silently and not counted.